In the history view, a scoped-revision column appears for every item whenever files are in scope, including items that are not files, such as folders or other types. For those items the column means nothing and clutters the table. It should appear only in the history of file items.

The model adds the ":ScopedRevision" column in two places, and each checks only that m_filesInScope.size() > 0, with the saved-state one also checking i == 0. In the default-column path it looks the column up in the shown set and probably creates it if it is missing. In the saved-state path it is inserted ahead of the first saved column, at i == 0, because saveColumnState never stores it. Neither path looks at what kind of item the history is for, so non-file items get the column too. The fix is to add a type test to both conditions: this.m_item is com.tormelin.File in the default path, and item is com.tormelin.File in the saved path, where the item is passed in and the code goes through _this. I also bring the class summary in line with this.

I keep the rule in the two conditions instead of filtering columns later. The saved-state path already treats this column as special, and saved state never holds it, so no stale entry needs cleaning up. If only one path were fixed, the result would depend on whether settings exist for the type. Tests should cover three cases for each path, saved settings and defaults. A file item with files in scope gets the column first. A non-file item with files in scope does not get it. Any item with an empty scope does not get it.